When a blank elimination tableau is shown before any bouts are filled in, every slot's seed is empty. The first table should already show which bracket seeds meet in each bout, so users can read the draw structure before results exist. Later tables should stay blank.

The constructor for an empty bout of a blank tableau sets TopSeed and BottomSeed to empty strings whatever the table is. For the opening table the pairings are fixed by bracket position, so leaving them blank hides information that is already known. For later tables the participants depend on results, so blank is still right there. I plan to ask EliminationRound.GetBracketOrder for the order at table.TableSize, but only when TableNum is 0. Bout boutNum then takes positions 2·boutNum and 2·boutNum+1 as its top and bottom seeds. This reuses the existing seeding order, so the blank view matches how real tableaux are paired, and I avoid a second ordering that could drift from it.

I am assuming GetBracketOrder returns an array at least as long as TableSize, and that boutNum runs below TableSize/2. I still need to check both. A test should build a first-table blank view and confirm the seed pairs, for example 1 against the lowest seed in bout 0. It should also confirm that a later table keeps empty seeds.